Tags can't be iterated directly. Callers have to reach into an inner collection to walk or query the tags on a stored item. Tags should behave as an ordinary enumerable collection of Tag values. How stored content serializes to JSON must not change, so existing data still loads.

Tags wraps a set of Tag values, also named Tags. Remove calls ExceptWith on it, and the doc comment says duplicates collapse and order is not kept. I want the class to implement IEnumerable(Of Tag) and hand back the inner set's enumerator. The non-generic GetEnumerator can stay private and just forward to the generic one. I prefer this over exposing more of the mutable set, because callers then depend on Tags itself rather than on its storage. Enumeration order is whatever the set yields, so nothing should rely on it.

The catch is Newtonsoft. Once a type is IEnumerable, it serializes as a JSON array by default. That would change the shape of stored content and probably break reading existing files. Marking the class with JsonObject keeps the object contract. The filter code in FiltersMenuViewModel reads cachedItem.StoredItem.Tags.Contained today and switches to .Tags. I still need to confirm that member is reachable from there, and look for other uses of Contained. Tests should check that each distinct tag is enumerated exactly once, and that a JSON round-trip of a stored item keeps the same object shape as before.